The test suite has two tweet-bot tests that overlap, and the one covering "tweet this theme" only works by forcing the bot's internal share counter to its last step. The suite should show that a requested share of the current theme happens through the normal debug-menu flow, and that the bot then carries on to its posting limit.

The test in this file opens the debug menu, switches the bot on and then sets `tweetAmount` to 9 so that the requested share is the bot's last. It then taps "TWEET THIS THEME", runs 1500 frames and checks four things: the state reaches `REACHED_TWEET_LIMITS`, exactly one post is delivered, `PuzzleCompleted[0][category][theme][1]` is set, and the quiz is back on `FRONT_PAGE`. Setting the counter means the bot never runs from a real starting point. The check that one post was delivered also says nothing about which theme the post was for. Meanwhile the ten-post test in the debug menu tests switches the bot on, presses back and waits out the full run, so the two tests cover much of the same ground.

Rather than keep a shortcut test next to a full-run one, I'm folding the request into the full run. That test will tap "TWEET THIS THEME" instead of pressing back and keep its 15000 frames and its ten-delivered check. It will also check that the first post's status contains the hashtag for the category and theme recorded before the tap. The completed-puzzle flag and the front-page check move there too. After that, this test is redundant, so I'm deleting it here.